The stud-framing service that opens the settings dialog for additional horizontal elements, vertical elements and vertical blocks builds and runs the main window itself. It repeats the window setup, beam-cache refresh, title setup and OK-button handling that `MainWindow.ShowToModify` already provides for other modify flows. This duplicated copy can drift from the shared behaviour, so these three dialogs may act differently from the rest of the app. They should open, save and report OK or cancel the same way as every other modify dialog. Block settings must still be copied back only when the user confirms.

Each of the three settings methods creates a `MainWindow` with `GLOBAL_STATE.FRAME_HOST_TYPE` and `MainWindowType.Other`. Each refreshes `GLOBAL_SETTINGS.GlobalBeamsCache` from `DefaultSettingsUtilities.InitMaterialClassTypes(doc, true)` and calls the matching `Init` overload. Each then passes the window to a private `ShowDialog` helper. That helper sets the title and hooks `buttonOk.Click` to call `OnOKSaveResults`, set a flag and close the window. It then shows the window modally and returns the flag. The block variant also calls `UpdateCustomJoinParameters` on the returned view model and copies `CustomConnection` into `settings.Block`, but only when the helper reports OK.

All of this is a private copy of what `MainWindow.ShowToModify` already does. That method takes the document, frame and title, an init callback that receives the window and beam cache, and an on-OK callback, and it returns a `Result`. Keeping a parallel path here means any fix to the shared flow, such as how the cache is built or how OK is saved, would not reach these dialogs. So I want to drop the local `ShowDialog` helper and route all three methods through `ShowToModify`. Each method returns true exactly when the result is `Result.Succeeded`, so cancelled or failed both read as false, as closing without OK did before. I could instead have kept the helper and only shared the window construction. That would still leave the OK wiring duplicated, which is the part most likely to drift.

The horizontal and vertical methods need nothing after OK, so they pass an empty action and their `Init` call goes into the init callback. The block method captures the view model that `Init` returns into a local, starting as null, and does the join-parameter update and `settings.Block` assignment in the on-OK callback. That local is only non-null after the init callback has run. I still need to check in `ShowToModify` that init always runs before the dialog can succeed. I also need to check that it calls `OnOKSaveResults`, or its equivalent, before invoking the on-OK callback, because the old order was save results first and copy the block second. It also needs a look whether `ShowToModify` still stores the cache in `GLOBAL_SETTINGS.GlobalBeamsCache`. Code elsewhere may read that global after the dialog closes.

The `NoInlining` attributes stay. The comment above them explains why: the pick methods must run without loading WPF, and the dialog code has to stay in separate methods for that. Once `ShowDialog` is removed I should confirm nothing else in this file calls it. `AdditionalVerticalBlockVm` must be the actual return type of that `Init` overload.

A test should check four things. Confirming each dialog returns true. Cancelling returns false. For blocks, `settings.Block` equals the view model's `CustomConnection` after OK and is left untouched after cancel. The window title should still match the title passed in.